The application analytics DTOs for the download-progress and install-progress messages report expected and transferred kilobytes, result and error, but not how long the phase took. Consumers want to see the elapsed time for these phases, so the serialized messages need to carry that time.

Two protobuf contracts are involved. One has ExpectedKb, TransferredKb and Result at tags 1–3. The other has IsSdInstall, Result and Error at tags 4–6. Neither records how long the operation ran. I want each of them to carry a Duration, because it is the natural protobuf-friendly time-span type and it matches what I'd expect elsewhere in these DTOs. Whether a Duration type is already defined or imported in this namespace still needs a look.

The field numbering matters more than the type. I'm appending at the next free tag, 4 for the first and 7 for the second, rather than renumbering or reusing a tag. That way older serialized payloads still deserialize, and they simply leave Duration null. The populating code, probably the analytics service that copies Result into the DownloadInfo and InstallInfo blocks, still has to set this field. A test should round-trip both messages with and without a Duration and check that the existing fields keep their tags and values.